The unit tests overlap: several behaviours are checked in more than one place, so one behaviour change means editing many tests. Trim the duplicate checks, including those in the geometry tests, so each behaviour is pinned down once.

The geometry test class currently ends its utility test by asserting that MkUtil.RandomDirection() returns a unit vector to four decimals. It also has a separate BoxEncapsulatesBounds test. That test feeds two Bounds into an MkBBox and checks that Center is (3, 1, 0) and MaxDimension is 8. Together with the pruning in the sampling, GveUtil and server test classes, I want to drop checks that probably duplicate coverage found elsewhere. Before removing each one, I still need to confirm where RandomDirection and MkBBox encapsulation are actually exercised. I do not want to leave them untested by accident.

Deleting only the RandomDirection line keeps the other assertions in that test intact: rectangle overlap, isNaN and MkVector2.NaN. No using directives in this file depend on the removed code, but in the GveUtil and social job tests the System.IO import goes once the console capture is gone. The tell-a-friend coverage moves into the job-level test. There it should pin the order of the three OpenURL calls, the escaped tweet url, and the absence of raw spaces.